When the zoom box on the main toolbar has focus, Delete and Ctrl+A/C/V/X/Z act as the menus' shortcuts on the shapes, so they do not edit the typed zoom text. Someone trying to clear or paste a zoom value can delete or change shapes by mistake. These keys should edit the text while the box has focus.

Right now the toolbar's zoom combo box, _cboxZoom, only handles SelectedIndexChanged and KeyDown. Delete and the Ctrl letter combinations are probably taken as the menus' shortcut keys before the hosted ComboBox gets them as typed input. So while the box has focus, those keys run the shape commands and the text does not change. KeyDown cannot fix this because the key is already consumed by then. What works is to hook PreviewKeyDown on the inner control, _cboxZoom.ComboBox, and set IsInputKey for those keys so the control keeps them. The size combo box elsewhere has the same problem and needs the same handler. I'll put the key set in one shared helper in UtilKeyboard, IsTextEditKey, so both boxes use the same list.

The check compares the whole KeyData exactly. That means Ctrl+Shift+Z or Alt combinations still go to the menus, and only bare Delete and Ctrl+A/C/V/X/Z are kept by the box. A test should cover this. It should confirm that with the zoom box focused, Delete and Ctrl+V change the text and leave the shapes alone. It should also confirm that once focus leaves the box, the menu shortcuts work again.